The form has two location fields, the destination location and the cargo release location. Each one has its own validate button. Both buttons run the same lookup by location number: fill in the id, description and number when the location exists, and otherwise set the id and description to "-1" and clear the text box. That logic is written out twice, line for line, so a fix or tweak to one copy can easily miss the other. I want a single shared lookup that both buttons use, with no change in how either one behaves.

Right now btnValUbicacion_Click and btnValUbicacionCargoRelease_Click each build a UbicacionBLL from SupplyTrackPage.getLoginInfo(). Each then takes the trimmed text from its box, passes it to SelectLocationByNumber, and hands the result to Select. If a Ubicacion comes back, the handler writes IdUbicacion into its hidden field, Descripcion into its label and NumeroUbicacion back into the text box. If not, it writes "-1" into both the hidden field and the label and clears the text box. The only difference between the two handlers is which three controls they touch: txtUbicacion, hdnIdUbicacionDestino and lblDestinyLocationDesc, or the same three with the CargoRelease suffix.

Since only the controls differ, I'll move the body into one private method that takes the TextBox, HiddenField and Label as parameters, and have each click handler call it with its own trio. I thought about a single handler that reads a CommandArgument or inspects sender to choose the controls. That would mean editing the markup wiring and adding a string-to-control mapping, which costs more than a three-argument helper. Inside the helper I'll write the three assignments as conditional expressions on ubi != null instead of an if/else. That keeps it short, and every field still gets exactly one value on each path.

The edge cases should behave as they do now. The text is trimmed before the lookup. On success the box is overwritten with the stored NumeroUbicacion, so its formatting is normalized. On failure the label shows "-1" as its text, which looks odd, but it is the existing behaviour and other code may depend on it. I'll leave it as is and only note it. What SelectLocationByNumber returns for an unknown number, and how Select handles that value, belongs to the BLL and stays untouched. The same is true of any code that later reads the hidden field and compares it to "-1".

Nothing else needs to change. The markup still points at the same handler names. A test should set each text box to a known location number and to an unknown one, press each button, and check the three controls: id, description and normalized number in the first case, and "-1", "-1" and an empty box in the second. It should also confirm that pressing one button never changes the other field's controls.